The list-change event enum has grown many near-duplicate members for the same change (range adds are spelled differently in nearly every module, and there are several extra remove and clear variants). Handlers across projects should use one consistent set, so events are handled the same way everywhere.

This file has two switches on e.ChangeType. The first one skips BeforeClear, Clear, Remove and Removed and handles everything else. The second one treats Changed, Add and AddRange as additions and reads e.Items for each. It also treats BeforeClear, Clear, Remove and Removed as removals and loops over e.Items. Once the enum is consolidated, AddRange becomes AddItemRange, and BeforeClear and Removed probably no longer exist, so these labels stop compiling. I could keep the old names as aliases with the same values, but that keeps the duplication. It also breaks switches that list both names, because equal case values are a compile error. So I update each handler instead, here and in the other modules.

After the change, a range add must still arrive as AddItemRange. Anything that used to be raised as BeforeClear or Removed should now come through as Clear or Remove. I still need to check what the collection raises before relying on that. A test should show that a range add runs the addition branch once for every item. It should also show that a single-item Add fills Items, and that Clear and Remove still reach the removal loop with the affected items.